In the waypoint-selection code, a local named minDistanceSqr actually holds a plain distance, and the comment admits the name is wrong. Readers can easily misread the comparison and introduce bugs. The variable's name should match what it holds, and behaviour should not change.

Right now minDistanceSqr starts at float.MaxValue. When waypoints[currentProgress] is not null, it is set to Vector3.Distance from pos, and inside the loop it is updated with dir.magnitude. So it always holds a plain distance. The comparison squares it against dir.sqrMagnitude, which is correct, but the name claims it is already squared, and the comment has to say "despite the name." That mismatch invites someone to "fix" the squaring and break the nearest-waypoint pick.

I'll rename it to minDistance and drop the apology from the comment. I won't switch it to hold squared values: that would touch the initial assignment, the comparison and the update, all for no behavioural gain. When the initial value stays at float.MaxValue, squaring it overflows to infinity, so the first candidate still wins. The rename doesn't change that. A test should check that the nearest waypoint is still chosen, with and without a null current waypoint.